In the query builder, when the logical-operator captions are translated (for example German "UND", "ODER", "UND NICHT"), picking one from the combo box does not give the operator the user chose; the group or clause falls back to a default. The operator the user picks should be kept whatever language the captions are in.

Today AcceptNodeChange turns the chosen operator text into a LogicalOperator by replacing spaces with underscores and running a case-insensitive Enum.TryParse. That only works while the captions match the enum names. With "ODER" or "UND NICHT" nothing matches, so op keeps the enum's default value. This happens for both groups and clauses, so OR and AND_NOT are lost silently. The combo is filled in InitComboBoxes from Localizer.AND, OR and AND_NOT in that order. So I look up the picked value's index in repositoryItemComboBoxLogicalOperator.Items and map position 0, 1, 2 to AND, OR, AND_NOT. I don't compare against the Localizer strings directly, because the index ties the result to what the combo actually offers.

Text that is not in the items still goes through the old enum parse. I put that lookup in both the group branch and the clause branch, and I add a comment in InitComboBoxes, because the order there now matters. The test swaps Localizer to German before building a QueryForm, picks OR on a clause and AND NOT on a group, and expects the rendered query "(body=walrus OR (subject=budget) AND NOT sender=x)". It restores the English captions afterwards.